Data-loading methods open a transaction on a connection and then read through an FbDataReader that was asked to close that connection when it closes. Connection ownership is therefore split between the reader and the method's own cleanup. Readers should leave the connection open, so the transaction and any later commands on it keep working and each method's cleanup alone closes it.

Each query here attaches a transaction (cmd.Transaction = ts) and then calls ExecuteReader with CommandBehavior.CloseConnection. That ties the connection's lifetime to the reader. Closing the reader closes the connection under a transaction that may not be committed yet. Any command that runs after the reader closes then finds the connection gone. The second query in this file, where cmdMs reuses the result variable for a child query, probably hits that case if it shares the connection. Comments elsewhere show the workarounds this forced: commits placed before the reader closes, and finally blocks that check State before calling Close.

I want one owner for the connection, so I switch to the plain ExecuteReader() overload everywhere. I don't try to rearrange commit and close order around the flag. The finally blocks already close and dispose the connection, and I still need to check each one so nothing leaks now that the reader no longer closes it. The comments that explain CloseConnection become wrong and have to go. A test should read rows, commit, and run a follow-up query on the same connection without errors, and should confirm the connection ends up closed afterwards.